`FlurryManager.Init()` registers each analytics event in `eventMap`, but every entry wraps the new event object in an explicit cast to `FlurryManager.FlurryEvent`. The casts add nothing, and they make a simple registration table hard to read. They also hide which concrete event class goes with which event type. I want the registrations to read plainly, with exactly the same event types mapped to exactly the same event classes as today. The two base-event entries must stay as they are. Nothing sent to Flurry should change. This is part of a wider sweep removing redundant casts.

Today `Init()` fills `eventMap` with thirteen entries, one per `FLURRY_EVENT_TYPE`. Each pairs a key with a freshly constructed event object, such as `StageStartEvent`, `StageClearEvent`, `GameOverEvent` or `UsingEtherEvent`. Every one of those objects goes through an explicit `(FlurryManager.FlurryEvent)` cast before being passed to `Add`. Two entries, `ON_ACHIEVEMENT_UNLOCKED` and `ON_PURCHASE_CARD`, construct a plain `FlurryEvent`. There the cast converts the type to itself and is pure noise. The comment above them explains that those two send only User_ID plus the caller's key/value pairs.

The need is readability, not a bug. The map's value type is presumably `FlurryEvent`, and the specialised events are presumably subclasses of it. In that case each cast is an upcast the compiler would do implicitly anyway. Removing the casts leaves a table where the key and the concrete class stand side by side, which is what a reader of this method wants to see.

I am not restructuring the method. A collection initializer on the field or a reflection-based registration would both be larger changes. They would also touch construction order or the field declaration for no real gain. Keeping the same sequence of `Add` calls means the entries, their order and their keys stay exactly as they are now. The two base-event entries still get two separate `FlurryEvent` instances, not a shared one.

Before dropping the casts, I need to confirm a few things. Each concrete class must really derive from `FlurryEvent`, and `eventMap` must be typed with `FlurryEvent` as its value type. If a class did not derive from it, the compiler would reject the implicit conversion, so a clean build proves this. A subtler case would be a user-defined explicit conversion operator on one of these classes. But C# forbids user-defined conversions to a base class, and an explicit-only operator on an unrelated class would make the implicit conversion fail to compile, so no custom code can be silently skipped. Calling `Init()` twice still makes `Add` throw on a duplicate key; that behaviour is untouched here and not something this cleanup addresses.

The same sweep touches other files. In `LocalizedStringData`, the loop bound compares against `str.LineMaxNum` without an `int` cast. In `IngameUI`, `frameTime` is divided by `gc.gameData.GameSpeed` without a `float` cast. Those still need a look at the declared types to make sure nothing shifts. The loop comparison should yield the same iteration count. Because `frameTime` is a float, the division stays floating-point whatever the type of `GameSpeed` is. The existing comment there about a zero speed keeping the raw deltaTime depends on a guard outside the changed expression, which the cleanup does not touch.

A test should pin down the observable contents of `eventMap` after `Init()`. It should check that all thirteen keys are present. Each key should map to an instance of its expected runtime type: `StageStartEvent` for `ON_STAGE_START`, `TowerDestroyedEvent` for `ON_TOWER_DESTROYED`, and so on. The `ON_ACHIEVEMENT_UNLOCKED` and `ON_PURCHASE_CARD` entries should be exactly `FlurryEvent` and be distinct objects. Run before and after, that test confirms the cleanup is behaviour-preserving.